Two methods in the tutorial controller have misspelled names: one sets up the parallel tutorials and the other disables the tutorial. The typos make the code harder to read and search. Both methods should get correctly spelled names, and the tutorial should behave exactly as it does today.

The private method that starts side tutorials, such as AddFriendStep when FirstTimeClickOnAddFriendButton is set, is named ParanellTutorialSetup. Its only visible caller is PreSetup, which invokes it before loading the current step. The public DisalbeTutorial walks the ButtonController's buttonCollection. Neither method needs different behaviour. The names are simply typos that someone searching for "Parallel" or "Disable" will miss, so I rename them to ParallelTutorialSetup and DisableTutorial and keep the bodies as they are.

The private rename only touches PreSetup in this file. DisableTutorial is public, so callers elsewhere in the project probably reference it and have to be updated in the same change, or the build breaks. I should also check for string-based calls such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs, because the compiler won't flag those. No new test is needed. It's enough to check that the project compiles and that the tutorial flow, including disabling it, behaves the same.